In the level-selection screen, the method that builds each level button holds the new button in a local called `newPlanet`. Nothing about it is a planet; the name looks carried over from elsewhere and misleads anyone reading the code. It should be renamed to say what it is. Behaviour must not change at all.

Right now `addLevelbutton(int iqIndex)` asks `levelManager.isIqLevelLocked(iqIndex)` whether the level is locked. It then instantiates either `LockecLevelSelectionButtonPrefab` or `UnLockecLevelSelectionButtonPrefab` into a `GameObject` named `newPlanet`. It sizes the button's `RectTransform` to the container width and a twelfth of the parent's height, calls `setup(iqIndex)` on its `LevelSelectionButton` script, and parents it to this transform. Every use of `newPlanet` is the level button, so the name is purely misleading. This fits a broader cleanup of unclear local names happening in other views, such as `trailView2`, `connection2` and `_2DUnityPosition`.

I'm renaming the local to `levelButton` and touching every use inside the method. Because it is a method-local, nothing outside is affected. I'm deliberately leaving the misspelt `Lockec…` prefab fields and the `addLevelbutton` casing alone. Those are serialized or referenced names, and renaming them could break inspector assignments, so they need a separate look. A test, if any, only has to confirm the method still compiles and that locked and unlocked buttons still come out sized and set up as before.